In the snapshot print flow of SampleDocumentPrintEngine, the local that fills the contract's RequestedProfile is named effectiveProfile, while a different local fills EffectiveProfile. Readers can easily mix up requested and effective profiles. The names should match their meaning, with output unchanged.

The method deconstructs the result of ResolveEffectiveProfile into four locals. The first is called effectiveProfile, yet it is passed as RequestedProfile to DesktopQualifiedSnapshotPrintResultContract. The second, resolvedProfile, is what goes into EffectiveProfile. So the word "effective" labels the requested value, and the actual effective value has a different name. Nothing is wrong at runtime, because tuple deconstruction is positional. The risk is that a later edit trusts the name and puts the requested profile into EffectiveProfile, or the reverse.

I am renaming the first local to requestedProfile and updating its one use in the contract. I am leaving the order of the tuple and ResolveEffectiveProfile itself alone, so the behaviour stays exactly the same. I should still check what the first tuple element really holds, probably the requested profile, maybe normalised. A test should confirm that when a fallback happens, RequestedProfile and EffectiveProfile keep their different values.